Stock option order types are being set and read under a test that is too broad. Any instrument carrying the general Option flag, and not just stock options, falls into the stock-options bucket. Order types should be stored and returned for stock options only, so other option kinds do not share or overwrite that setting.

Both the setter and the getter walk an if/else chain of flag tests on instrumentType. After the stock index options branch, they test `(instrumentType & InstrumentTypes.Option) == InstrumentTypes.Option` and route to `_stockOptionsOrderTypes`. That test matches any value with the Option bit set. So any option kind not caught by an earlier branch lands on the stock options field. A write for such a type overwrites the stock options order types, and a read returns them. The fix is to test against `InstrumentTypes.StockOptions` in both places, using the same mask-equals-flag form as the neighbouring branches. That keeps the two paths symmetric.

I still need to check how StockOptions is defined in the InstrumentTypes enum. If it is a composite that includes the Option bit, the equality check requires every bit of it, which is what I want. Option types that no longer match will fall to whatever later branch or default follows in each chain, and I need to confirm that is sensible. A test should set order types for a stock option and for a different option type, then check that each reads back its own value.